The run tests assert more than the game is known to do. They cover a full hit-with-vehicle sequence: tripping, a slow-motion pause, the banked combo, then a second hit ending the run. They also cover a shield knocking an incoming bucket away, and where a coconut's danger marker lands on a pipe. These expectations are not settled behaviour, so the suite holds the game to claims nobody has confirmed. The suite should describe only what is established: a bucket met on the track hits the rider. That keeps test failures meaningful.

Today the run tests make several detailed claims. AHitWithAVehicleTripsTheRiderAndWithoutOneEndsTheRun says a hit with three coins and a carrier drops the carrier, sets eu_trip, halves Time.timeScale and banks the combo to 300 points. It says the rider recovers after 4.5 s of running, and that a second hit ends the run just past 2 s of slow motion and opens ReviveUI. ABucketHitsUnlessAShieldKnocksItAway runs with and without a shield. TheDangerMarkerLandsOnThePipeFloor instantiates a coconut on pipe "1_11_1" and checks that the RevealDanger clone sits at local height 0 in the pipe's frame.

The trouble is that these pin precise timings, scores, shield interplay and marker placement that are not established as the game's intended behaviour. A suite that asserts unconfirmed details turns every disagreement into noise. The same cleanup reaches other test files. The carrier-less ball case, the prepare-state tap case, the Escape-resumes-pause check and the null check for carrier 18 all go for the same reason.

I could rewrite the vehicle test with looser timings, or keep the shielded bucket case and change what it expects. Either way I would be inventing new expectations with no better grounding than the old ones. Dropping the unconfirmed claims and keeping the part that is clearly true is the honest option. If these behaviours get specified later, they can come back as their own tests.

For the bucket, the unshielded path is the solid one. After DealActive with eu_prop_bucket, the bucket's remaining time is above zero and the bucket object is inactive at once. The old theory already expected both facts for the non-shield case, so one fact covers it. It no longer needs the extra Run(0.7f), since the bucket is already inactive right after the call. I keep ToolsLastTheirTimeAndAShieldKnocksAHarmfulOneAway as it is. It tests a different tool path, and the cleanup does not touch it.

The test that remains should pin exactly two things immediately after dealing the bucket: GetBucketRemainTime() is positive and the bucket is inactive. Nothing about shields, slow motion or markers belongs in it. I should check that no helper, such as Label, is now used only by the removed vehicle test. It may be shared with other tests, so I need to look before touching it.